After an art activity's end dialog saves a picture, the dialog that answers the save cannot be driven in the headless host. Its close button is not wired, so the confirmation can't be dismissed and the save-then-continue flow stays untested. Saving should show the message, and the button should close it.

The host keeps a table of prefab descriptions. Each entry gives a name, a "prefab:component" pair and a set of child specs that add components to children and set their fields. The art end modal is already there, with each text button's m_baseButton pointing at its own button. The modal that comes up after a save has no entry, so the host probably cannot build it with its cancel button hooked up. A test that clicks save and then tries to close the answer would fail. I'm adding an entry for ConfirmSavingModal with the ConfirmSavingDilaog component. Its m_cancelButton gets the same "Button,TextButton.m_baseButton=@self" pattern the end modal uses, which keeps things consistent and avoids special-case code. The message text field (m_messagePro) may need wiring too; I need to check whether the prefab already provides it.

The test should click m_saveButton and wait for the dialog to appear. It should check the message reads "Your picture has been saved.", invoke the cancel button, and confirm the dialog is gone. Save now happens twice in that test, once here and once before the puzzle, so it has to expect two save_user_art requests and inspect the last one.